When a request in this Framework.Core handler throws a business exception, a system exception or any unexpected exception, the error is logged but the response goes back looking untouched. Callers get no indication that anything went wrong and have no way to trace the failure. The response should report the failure kind and the error message, and carry a ticket that points to the logged entry.

Today each of the three catch blocks (SOLRANEXBusinessException, SOLRANEXSystemException and plain Exception) only calls LogManager.LogException and then falls through to return response. Nothing is written to the response, so it probably keeps whatever Success value it had before the failure. The return value of LogException, which I take to be the log entry's id, is thrown away. I'll capture that id in each block and format it through MwServerConstants.ErrorTicketFormat into response.ErrorTicket. That way support can match what a caller reports to a specific log record. Each block also sets response.Errors to a single-item list holding the exception message and adds an ExceptionDetails entry to ListExceptionDetails, so the exception stays available alongside the response.

Business exceptions map to SuccessEnum.BusinessException. System exceptions and unknown exceptions both map to SuccessEnum.SystemError. Business failures are expected and user-facing, while the other two are not. I'm keeping three separate blocks instead of collapsing them into one. That preserves the distinct catch structure that already exists, and the business case differs anyway. One thing to check is whether sending the raw message of an unknown exception to callers is acceptable. Tests should throw each exception type and assert the Success value, the Errors contents, and that ErrorTicket embeds the id LogException returned.